The obsolete polygon boolean operations (union, intersection, difference and exclusive or) are hard to read and maintain because the members they depend on have meaningless names. Edge classification methods, the shared-edge flags, the segment fields and the split-point helpers carry short opaque names, and a parametric point exposes its location under an odd numbered name. Anyone debugging a wrong boolean result has to rely on the comments to learn what each member means. I want these members to have names that say what they do, with no change in behaviour, so the code explains itself.

Right now each boolean operation splits both operands at their mutual crossings, builds Simplex edges, marks coincident edges, and then calls one of eight classification methods on each edge. These are cju and cjv for union, cjw and cjx for intersection, cjy and cjz for difference, and cka and ckb for exclusive or. Each one asks Classify whether the edge's midpoint is inside the other operand. It then sets Kept, and sometimes Reversed, from that answer and from two flags, ggp and ggq. The doc comments say ggp means an edge of the other operand runs over this one the same way and ggq means the other way. The edge itself lives in ggm. SplitSegment keeps its edge in ggl, takes split points through cjj, and writes itself into a polygon through cjl. That last step reads each ParametricPoint's location through a property called Point2. None of these names tell a reader anything.

The logic is fine. The names are the whole problem. When I check a rule such as "Kept = ggp || (!ggq && !inside)" against its summary, I have to translate two flags in my head every time, and the comment in MarkCoincidentSimplices has to spell out which flag means which. I will give every member a name that reads as its meaning. The flags become SharedSameWay and SharedOtherWay. The edge fields on both Simplex and SplitSegment become Segment. The classifiers become ClassifyForUnionA and ClassifyForUnionB, and likewise for Intersection, Difference and Xor. cjj becomes AddSplitPoint, cjl becomes AppendTo, and Point2 becomes Point. After that, a rule like "Kept = SharedOtherWay || (!SharedSameWay && !inside)" for difference matches its summary on sight.

I considered renaming only the methods, or adding wrapper properties over the old fields, but both leave the opaque names in place and give a reader two names for one thing. A straight rename is cleaner. These members are all internal, so the only callers are inside this assembly, and the compiler will catch any I miss. I am keeping the A/B suffixes rather than merging methods. For union, intersection and difference the A and B rules really differ: difference B also sets Reversed, and the union and intersection B rules drop edges shared the same way. ClassifyForXorB still simply delegates to ClassifyForXorA, as ckb did to cka.

Some points need care. Naming a Segment2D field Segment inside Simplex and SplitSegment should not clash with anything, but I will confirm the compiler resolves it cleanly. In ParametricPoint the new property Point sits beside a private field named point. That is fine in C# because the case differs, and the getter keeps returning the field. The comments that mention ggp and ggq by name must change too, or they will point at members that no longer exist.

The sweep-line intersection code is getting the same cleanup alongside this. Members of SweepEdge, EdgeSpan and the sweep point and vertex classes are being renamed there. Apart from that, I still need to search the project for any other use of the old names, such as test helpers or other partial files of Polygon2D that reach into BooleanOperationsObsolete. Any reflection or string-based lookups would also need checking.

Since nothing should change in behaviour, the existing boolean operation tests should pass as they are. To pin that down, I would check all four operations on cases where the outcome depends on the flags. One pair of squares should share an edge running the same way, and another should share an edge running opposite ways. A case of partial overlap with crossing edges exercises AddSplitPoint and AppendTo. Each case should assert the exact vertex lists, so that a rename that accidentally swaps the two flags or the A and B methods fails loudly.